The domain listing actions in this controller (DirectoryDomain, VipDomain, HotDomain, HotDomainHome) carry leftover noise: casts applied twice when turning the 1-based pageIndex into a 0-based index, and a product list materialized with ToList called twice in a row. The same noise, along with stray double semicolons and needless casts, appears in several other controllers. It makes the paging code harder to read and review. The wanted outcome is the same cleanup everywhere, with paging results and listed products exactly as they are today.

Each of these actions computes index as zero when pageIndex minus one is null, and otherwise as pageIndex minus one. Since pageIndex is a nullable int, the subtraction is lifted and is null exactly when pageIndex is null, so the test works as a null check. In the non-null branch, the current form casts pageIndex to int, subtracts one, and then casts that int result to int again. The outer cast does nothing. In DirectoryDomain, the category query is ordered by Id descending and then ToList is called twice. The second call only copies a list that is already in memory.

I am removing the outer cast and the extra ToList and nothing more. I am leaving the null test as it is, even though comparing pageIndex itself to null would read more plainly. Rewriting the condition is a separate edit, and this pass should stay purely mechanical. Operator precedence is the one thing to check: the cast binds tighter than the subtraction, so casting pageIndex and then subtracting one gives the same value as before. The page sizes (20, 15, 15, 9) and the Take limits stay untouched.

The other controllers get matching edits: double ToList calls, stray semicolons, a needless cast on pageIndex1, a cast on the literal 30 in a minutes comparison, and the int cast on ProductType.TenMienRaoBan. That last one is probably fine only if Product.Type is typed to take the enum directly, so I still need to confirm that it compiles. For tests, a null pageIndex should give index 0 and a pageIndex of 3 should give 2. The product lists should come back with the same count and descending Id order as before.